Nothing checks that two board-wide effects leave a tornado cell alone: the clew blast, which strikes every gem of one colour, and the winning bonus, which turns leftover moves into gems on the board. If either effect drew a cell under a tornado, the level could log errors or stall before the win window. I want a level test on level 6 that drives both effects with a tornado in place. It should confirm that the clew move plays out, that the win window still appears, and that nothing is logged as an error.

The shell-goal winning-bonus test on level 6 has its win route inline. It sets `convertingTurnsToLineGemCoef` to 100 and `convertingTurnsToScore` to 1000003. Then, for rows 2, 3 and 3, and only while `Level.TestConditionComplete(0)` is false, it paints the board with no match, fires a horizontal line gem along the row and swaps it into place. After that it asserts the goal is met, that more than one move was left, that the win window appears, that the turns reach zero, the best score, and the per-move score ticks. The new scenario needs exactly that route to a win, so copying the loop would be wasteful.

I'll pull the loop and its "goal met in three line-gem moves" assertion into a private helper, `MeetTheShellGoalWithLineGems`. It returns `left`, the moves left before the last move, because the existing test still asserts `left > 1` and later waits for `Level.score / 1000003 == left - 1`. The existing test keeps all of its own assertions after the call, so its behaviour should not change. The doc comment moves onto the helper and notes what the return value means.

The new test follows the usual setup. It calls `Isolate`, goes to the menu, passes tutorial scenario 100500, clicks play, and raises level 6's `restriction.value` to 100 before `OpenFromMap(6)` and `WaitForPlay`. The high move count matters for the second half: with far more moves than simple gems on the board, the bonus should want to draw every simple gem. That includes the one cell under a tornado, which it must skip.

For the clew half, I set `blowClewCount` to 100 and paint the board with no match. I turn `Cell(5, 0)` into a clew, give `Cell(5, 1)` the same colour, and put a tornado on `Cell(1, 3)`. Then I swap `Cell(4, 2)` with `Cell(5, 2)`, which should complete a match that includes the clew. Swapping row 4 into row 5 instead of the reverse departs from the line-gem helper's pattern of swapping from the row below. Whether `Cell(1, 3)` actually holds a gem of the clew's colour depends on the paint, so the tornado case may not be hit on every run. I'll say that plainly in how I frame the test, not claim more. The check is only that `Panel.interactionAllowed` returns and `turnLeftCount` drops by exactly one, so the move resolved and did not hang.

For the bonus half, I set `convertingTurnsToLineGemCoef` to 1 and add a tornado to the last enabled cell that has a gem, then call the helper to win. The wait for the win window is 60 seconds, not 20. Converting up to a hundred moves gem by gem with a coefficient of 1 probably takes much longer than the existing case.

What the test pins down is simple: the clew move completes, the win window appears, and `Errors` stays empty throughout. The failure messages include the joined errors, so a draw that reaches a tornado cell shows up in the report. No production code changes alongside this. If the test fails, the clew blast or the bonus drawing still needs a look to exclude tornado cells.